Several piece-work screens and reports have no tests. We need coverage for three things. First, in the operations, team-earnings and team-coefficients forms, typing into a field must change only the item chosen last, never the one chosen before it. Second, the transfer into payroll must write each accounting period's own earnings and day count, with the team share added to the first period. Third, the cost-price report for a client's orders must count earnings at the operation's current rate plus the team share. Cleanup must still work when the report leaves its connection open.

The fixture's Dispose opens a connection to master and runs a plain "drop database". That is fine while every test closes its connections. The cost-price form's report, though, leaves its connection open, so the drop can fail because the database is still in use. I will route the drop through SqlStandIn.DropDatabase, the helper from the SQL server lib tests, instead of issuing the statement by hand. I believe it handles an in-use database, but I still need to confirm that before relying on it.

For the forms, the risk is data binding. A box bound to the current item can write its text back into whatever item the binding still points at. I drive each form the way a user would. I show it, pick items in its list, and set the box's text. Then I call Control's protected OnValidating through reflection, because that is where a binding pushes text into its source. The Forms alias exposes the field-access and click helpers from the app-service update tests, so there is no new plumbing to write.

The first test covers three cases. In the operations form, I select an existing operation, press add, and type a name. The selected "Гладене" must keep its name. In team earnings, with entries of 100 and 10, I select the first and then the second, type 60 and save. The total must read 80 in currency format, meaning 100 was not overwritten. In team coefficients, the extra sum typed for the second order must leave the first order's dopSuma at 0.

For the transfer test I need an employee with accounting records ending on day 10 and day 31. A new NovSlujitel helper inserts kadri, kad_naz_uvo and schetovodna rows, then rebuilds Global.kadList. I add two items, a type-1 salary item and a type-10 piece-work item. The form's item combo must offer only the piece-work one, with code 110. The earnings are 160 pieces on day 3 and 50 on day 5 at 0.25, 40.00 plus 12.50, and 100 on day 20, 25.00. A team share of 300 goes in through NovaBrigada. I invoke the private Prehvarlqne directly with a BackgroundWorker and flags 3, for earnings plus teams, so I avoid the UI's worker thread. Then I read schet_pera joined to schetovodna. I expect "10: 352.50 / 2" and "31: 25.00 / 1". The first period carries its two days plus the team share; the second has only its own day.

For the cost report, NovaBrigada gets an optional Klient, which is assigned to the order before it is saved, so the order belongs to a client. One operation is at 0.40. The other is created at 0.30 and updated to 0.50. The report must use 0.50, giving 40.00 plus 85.00, which is 125.00, plus the team share of 169, for 294.00. Before the report runs, I set the PromBazi for the month with a maxOsd of 3000, so the insurable income is not capped. Spravka writes "sebestoinost.ref" to the current directory. So I switch to a temp folder and read the file as code page 1251. I check both the insurable-income line and the taxable-amount line, and I restore the directory in a finally block. The report may raise dialogs, so the call goes through Dialogs.Closing, which must return none.

The usings grow to match: ComponentModel, IO, Reflection, Text and Windows.Forms, plus the SqlServerLibTests namespace. Helpers for operations and individual earnings keep each test short. The production code stays untouched; these tests pin down the behaviour it has today.